The code that fills the PIPES and PIPES2 fields uses misleading local names. The value written to PIPES lives in a variable called strPipe2, and the value written to PIPES2 lives in one called str2. Anyone reading it can easily assume strPipe2 feeds PIPES2. I want each variable named after the field it fills, so the split of a long pipe list is easy to follow. Nothing the record receives should change.

Right now strPipe1 collects the pipe list. strPipe2 starts as a copy of it. When strPipe1 is longer than 254 characters, strPipe2 is cut to the first 254 and str2 takes the rest from position 254 on. strPipe2 is then written to PIPES and str2 to PIPES2. The logic matches the comments. The problem is the names. The "2" in strPipe2 suggests the second field, which is the opposite of its use. str2 says nothing about what it holds.

I'll rename strPipe2 to strPipes and str2 to strPipes2, mirroring the PIPES and PIPES2 field names. strPipe1 keeps its name. It is the full working list, not either field, so it isn't part of the confusion. The rename has to reach the declaration, where str2 is initialised to an empty string, and the reset at the start of the pipe section. It also has to reach the copy from strPipe1, both Substring assignments and both FindField writes. I won't restructure the split or touch the Math.Min expressions, because this is only meant to make the intent readable.

Behaviour must stay the same. With no pipes, both fields get an empty string. A list of 254 characters or fewer goes whole into PIPES and leaves PIPES2 empty. A 300-character list puts characters 0 to 253 in PIPES and the remaining 46 in PIPES2. An existing or new test should cover those three cases. Separately, I should search this method for any other reference to the old names so nothing is left unrenamed.